Templated HTML helpers in AppData make every caller pass a title and a body, even when a chat bubble or page template gets all its content from the data dictionary. Callers end up passing null or empty strings by position just to reach later arguments. Title and body should be optional for both the chat and the generic template generators. Code in this app also needs an easy way to reach the app's core assembly, which now lives on the shared Zaldenia core. Unused imports should go.

Today GenerateChatHtml and GenerateHtml take title and body as required string parameters. The parameters after them (padding, center, backgroundColor, data) already have defaults. So a caller that only wants to fill a template through the data dictionary must still write out two placeholder strings. The chat method already copies the caller's dictionary with case-insensitive keys, so caller values win over the built-in defaults. That means content can already come from data alone, and the required title and body are just friction. Making both default to null fixes this without breaking callers that pass them by position or by name. Because the parameter order stays the same, positional calls keep binding as before. What I still need to check is that the template code handles null title and body well, probably by falling back to dictionary entries or to empty text instead of writing "null" or throwing.

The core assembly reference has moved into the shared core: Zaldenia.Core.Modules.CoreAssembly, which BaseCmsModule also reads. I'll expose it on AppData as a static pass-through property. That gives white-label code one familiar place to read it and avoids a second copy that could drift out of sync.

Several usings look unused in this file: Strings, BL.Models, the two Contracts namespaces, and Zaldenia.Core.Mvx. I'll remove them and confirm the file still builds, since other files are changing at the same time. Tests should check that GenerateChatHtml(sender) with only data produces the same markup as passing null title and body explicitly. They should also check that AppData.CoreAssembly returns the same instance as Modules.CoreAssembly.